Offline login has two faults. After logging in offline, the current staff is not the person who just logged in, so orders, hang-ups and logs carry the wrong staff. Logging in offline to a different shop also does not use that shop's own local database. Offline login should make the logged-in staff current and should work against the chosen shop's data.

The offline login task checks the staff number and password, hashes the password, calls LocalData.Init for the shop, then reads LocalStaffInfoDao().QueryAll(_shopId). On success it stores the shop and shop config through ShopConfigUtils.Get(). It stores the staff number in LocalData but never saves the staff through saveStaffInfo, so GetCurStaff() probably still returns whoever logged in online last. I can fix that by looking up the staff with GetStaffByNo(_staffNo) and passing the result to saveStaffInfo before the shop is saved.

The shop switch is harder. DaoManager and ShopConfigUtils are singletons, and tables are only created when a Dao is constructed. A cached instance therefore keeps pointing at the previous shop's store, or never creates tables in the new one. Re-initialising only the tables would depend on those internals. Instead I clear both singletons with SetEmpty before LocalData.Init, so they are rebuilt for _shopId.

One test should check that after online logins as 002 and then 001, an offline login as 002 makes GetCurStaff().no equal "002". Another should check that shop 1002 with no data fails with "没有当前店铺的离线数据". Both tests must log back in as 001 afterwards.